The owner-drawn combo box misbehaves in two ways. On a monitor other than the primary one, or one not aligned at the primary's origin, its drop-down list is sized against the primary screen's height, so it gets clipped or spills past the bottom edge. Each time the control's rounded shape is rebuilt, GDI handles and old regions leak. Both should be fixed.

When the control's shape is set, I create a rounded GDI region with CreateRoundRectRgn and wrap it with Region.FromHrgn. That call copies the region data, so the native HRGN is still mine to free, and nothing frees it. The Region object being replaced is also left for the finalizer. If this code runs on every resize, which is probably the case, GDI objects pile up. I will keep the old Region, assign the new one, call ReleaseHrgn to delete the native handle, and dispose the old Region if there is one. I won't wrap this in a using block, because the new Region must stay alive as the control's region.

In the drop-down sizing code, the height cap is Screen.PrimaryScreen.Bounds.Height - wndpos.y - 2. This only works when the pop-up opens on a screen whose bottom edge is at the primary screen's height. On a monitor offset vertically from the primary or of a different height, the cap is wrong. I will use Screen.FromPoint at the pop-up's top-left corner and subtract from that screen's Bounds.Bottom. This way both the origin and the height come from the screen the pop-up actually opens on. FromPoint falls back to the nearest screen, so a point slightly off-screen still gives a usable screen. A test should open the list on a secondary monitor that sits below or is taller than the primary and check its bottom edge. It should also resize the control many times and check that the process's GDI object count stays steady.